The week-advance code in GameManage is hard to read. Its locals and its parameter have placeholder names: num, num2, index2, g0, and a second num that is really a percentage. There is also a redundant float cast on the world-duration arithmetic, and a struct copy is declared on one line and assigned on the next. Anyone tracing how questions, DAU slots or rival-asset drift are computed has to decode these names first. I want the names to say what each value means, with the comments kept in step, and gameplay left exactly as it is.

Today weekAdd takes a parameter called num. Before adding that step to weekCurr, WorldTime and weekForMonth, it stores the floored project week in num2. After the calendar updates, it compares Mathf.FloorToInt(weekCurr) with num2 and runs AddNewQuestion plus SaveData once for each whole week crossed. Further down, the same num is added to weekForReport. The DAU write computes index2 from GameWeek and gameDura over 104 slots, clamps it to 0..103 and stores currentData[0] there. returnGameState swaps two states through a temporary called g0. The rival drift loop draws a random percentage into another local called num and scales assets by it. None of these names tell the reader what the value is, and the comment at dauEveryWeek's allocation points at "index2 in weekAdd", so it is tied to that meaningless name.

The fix is only renaming. The parameter becomes addWeek and the pre-step snapshot becomes weekBefore, so the question loop reads "floor of weekCurr minus weekBefore". The slot index becomes dauIndex, and I update the allocation comment to match. The swap temporary becomes oldGameState, and the drift percentage becomes assRatio. I rename in place instead of pulling helpers out (for example, a clamp helper for the DAU index), because extracting code would mean reviewing behaviour, and the goal is that the logic is visibly untouched.

The two WorldTimeDura assignments use (float)MaxYear * 12 * 4. With MaxYear at 15 this is 720 in plain int arithmetic, nowhere near overflow. Assigning the int result to a float gives the same value, so I drop the cast in both the field initializer and the reset in the new-game path. If someone later sets MaxYear large enough to overflow int, that would differ, but no plausible year count gets close. The PersonSt copy at index 22 becomes a single declaration with an initializer. It is still a struct copy that is modified and written back to PersonBank[i], so the saved image value of 51 does not change.

The one rename that can reach outside the method is the weekAdd parameter. Positional callers are unaffected. A caller using the named argument num: would stop compiling, so I still need to search the project for that. A compile would also catch it. Nothing else changes its signature. The same cleanup is going on in WorldEventsModel, BossModel, SpecialEventModel and RoleModel, but those touch only their own code and don't interact with this file.

Edge cases to keep intact: weekForMonth still resets to 1 rather than carrying the remainder, the early return before the report step still applies, weekForReport still fires once it passes reportUnit, the DAU clamp still covers negative indices from blown-up stores, and the m_num cap at 100000000 stays. Since I only rename identifiers and leave every expression's structure as it is, these should hold, but I'll reread each rewritten line against the old one to make sure no occurrence of num was missed. There are two unrelated locals with that name, in different scopes.

For tests, the existing comment gives the behaviour to pin: from week 2.5, weekAdd(1) produces one new question and weekAdd(2) produces two. A DAU write with gameDura 208 should land two weeks per slot and clamp at 103. WorldTimeDura should equal 720 after the new-game reset. Calling returnGameState twice should restore the original gameState and lastGameState. These should pass identically before and after the rename.